The inventory window misbehaves in three situations. When an eight-antenna reader is connected with five antennas selected, the connect window leaves the read duration at 0. The list then never refreshes, so reading shows nothing. Clearing the list while reading can empty the tags while the reader thread is still working on them. After the link drops, pressing Start again should show a "启动盘存失败" tip with the reader's "not connected" error and leave Start enabled. It does not do that reliably. All three cases should behave sensibly and be covered by tests.

Right now the start handler calls `ParamSet("BackReadOption", …)` outside the try block that wraps `StartReading`. On a lost link, that exception escapes the handler instead of reaching the "启动盘存失败" tip. The catch also does not reset `IsRead`. I want both calls inside the try, and `IsRead` cleared on failure, so the tip appears and Start stays usable. After that, `timer1.Interval` is set straight from `readerDev.ReadDur`. The existing comment already admits that a value of 0 or below stops the timer from starting. Five or more antennas leave exactly that 0, so the list never updates. I'll fall back to 55 ms when `ReadDur` is not positive, since that is the batch time fast read uses, rather than changing what the connect window stores.

The other problem is shared state. `btnClear_Click` empties `m_Tags` without taking `tagmutex`. The stop handler also walks `m_Tags` to count antennas without the mutex. Both need to wait on it, the same way `AddTagToDic` and `timer1_Tick` hold it. The tick currently copies only references into its temporary list, so the list view reads `TagInfo` objects that the reader thread keeps mutating. I'll copy each field, including `RssiRaw`, `Frequency` and `Phase`, so the UI works from real snapshots.

One alternative is a plain lock in place of the mutex, but the reader callback already uses `tagmutex`, so all paths have to share it. For clear, the edge case is a click that arrives while the reader holds the mutex. The clear must block until the mutex is released, not race the reader.

In the tests:
- **Connect case:** configure `ants=1,2,3,4,5` on an eight-antenna reader and check that inventory on the relevant page reports one tag.
- **Clear case:** start reading, then run a helper thread that grabs `tagmutex`, sleeps, and records `tags.Count` before releasing. Click Clear while that thread holds the mutex. Assert the recorded count is still 2, which proves Clear waited. Then stop and expect the count message to show 2 again.
- **Lost-link case:** after the link is lost, clicking Start should produce exactly one message starting with the "启动盘存失败" tip and the "reader not connected" error, and `btnStart` should stay enabled.